The UI tests repeat the same steps in several places: double-click the first licence, wait for the business years, then double-click the first year. The sequences have already diverged, and one skips the wait for the licence list. Every test should pick a licence and year the same reliable way.

Right now the `ChosenYear` setup spells out four steps on the window. It waits until `_licencesListBox` has two items, double-clicks it through `OnLicenseSelected`, waits until `_businessYearsListBox` has two items, then double-clicks that through `OnBusinessYearSelected`. Another test class has its own private `ChooseYear`, which leaves out the first wait. It double-clicks the licence list at once, so that step can probably fire before the list is filled. I'll put the whole sequence, with both waits, on `RunningWindow`, next to `DoubleClick` and `WaitFor`. I'm not keeping a static helper in each class, because it belongs to the window and all tests drive the window.

Then the setup and the three callers in the other class call the new method, and the private `ChooseYear` goes away. The `Newtonsoft.Json` using in this file looks unused, and the `DatabaseAccess` using in another test file probably is too, so both can go. In `UploadTests`, `Posts` currently takes a `total` and waits for `progressBar1` to reach it, with a special case for `ImportPartners`. That wait fits better in the items test, which expects 55. The partner path then needs no special case. The tests to check are the ones that used `ChooseYear` and now wait on the licence list first, and they should still pass.